When a measure is referenced inside an iterator or filter context, any tables or columns flagged while analyzing that measure's body are not propagated to the place that references it. Diagnostics that depend on iterated-and-filtered tables or columns therefore miss cases reached through measure references. These flags should carry through so the analysis is consistent.

Right now MeasureRefNode computes its Result by picking among several sources. It uses the query-scoped or DDL measure result when no model Measure exists, and otherwise it asks the visitor for the measure or its format string. The DaxResult it gets back can carry FlaggedTables and FlaggedColumns, but the node only stores that result. Nothing reports those flags at the reference site. So whatever the measure's body flagged never reaches the surrounding iteration context, and a filtered iterator wrapping the reference goes undetected.

Once Result is assigned, I'll forward the flags through the visitor's FlagIteratedTablesIfFiltered and FlagIteratedColumnsIfFiltered. Those probably already decide whether the current context is a filtered iteration, so I shouldn't duplicate that decision here. Either collection can be null, so each needs its own null check. The forwarding happens on every path, including UnknownScalar, where the flags are presumably null. A test should check that a filtered iterator over a measure whose body flags a table or column produces the flag at the reference, and that a reference outside any iteration does not.